Editing default record rights for a grantee that already has a default-rights entry corrupts the data. Instead of keeping separate read, edit and delete entries, only one entry survives, and it ends up marked as the delete operation, so read and edit defaults are lost. Creating a new entry can also fail to store the per-operation values correctly. Separately, looking up a user's admin units can fail when the result is not cached yet. Default record rights should keep one correct entry per operation, in both the schema-name and schema-UId paths, and the admin unit lookup should return a list without failing.

There are two places that set default record rights from a combined right level: one keyed by schema name, one by schema UId. Both map the level onto reading, appending and deleting right levels, then branch on recordId. When a row already exists, the code calls ExecuteUpdateRecordDefRights three times on that same recordId, once each for Read, Edit and Delete, and then logs one edit. The existing comment says it plainly: the row is matched without regard to Operation, so one Id takes three updates in a row and only the Delete one remains. The grantee loses its Read and Edit rows, or never had them, and the single row ends up as a Delete row. That is the bug to fix.

My fix is to handle each operation on its own row. For each of Read, Edit and Delete I call SetEntitySchemaRecordDefRightLevel with authorId, granteeId, the schema key (schemaName or schemaUId), the operation, its level and useDenyRecordRights. It finds the row for that operation or inserts one. I keep the Id it returns for Delete in recordId, which matches what the insert branch already does. I drop the explicit OperationLogger.LogEntitySchemaRecordDefRightEdit call because the per-operation path should log each change itself. I still need to check that this routine really logs, and that it returns the row Id, before I rely on it. If it doesn't log, removing the call would silently drop audit entries. I could instead make ExecuteUpdateRecordDefRights look up a separate Id per operation, but then I'd be rebuilding matching and insert-if-missing logic that the per-operation setter probably already has.

The insert branch builds one Insert with placeholder QueryParameters for Operation and RightLevel, plus Column.Parameter values, and reuses it three times through ExecuteInsertRecordDefRights. Per the comment, that helper sets a fresh Id and the operation values on each call. It most likely does this through the insert's parameter collection, which probably stays empty until InitializeParameters runs. Then the writes would either fail to find the parameters or not reach the SQL. So I call insert.InitializeParameters() once after building it and before the three calls, in both overloads. I should confirm in ExecuteInsertRecordDefRights that it uses the initialized collection and doesn't rebuild it.

The admin unit lookup has a related problem. When adminUnitCollection is missing userGuid, TryGetValue has left result as its default, and the reader loop that follows probably adds to it, which would throw a null reference. I'll set result to a new Collection<Guid> before running the query. That also means a user with no admin units gets an empty collection rather than null.

Edge cases: the existing branch now hinges only on recordId being non-empty, yet each operation is matched on its own. So a grantee with only a legacy single row gets the missing Read and Edit rows inserted, while the old row is matched only if its Operation agrees. useDenyRecordRights is passed through unchanged, so deny-level handling should match the insert path. If the old merged row's Operation is Delete, it is reused for Delete, which fits.

Tests should set up a grantee with existing default rights, change the level through both the name and UId overloads, and then check that there are exactly three rows, one per operation, each with the expected RightLevel, and that the returned Id is the Delete row's. A fresh-grantee test should check that the three inserted rows carry the right Operation and RightLevel values and distinct Ids. One more test should fetch admin units for a user missing from the cache and expect a non-null, correctly filled collection.